Some measure commands have no type panel to follow their context panel and never produce a sum. Today the context panel still shows the sum checkbox and its parallel offset box for them, leaving dead controls and wasted space. Those commands should get a shorter panel without these controls.

At present InitContextPanel takes a format, a style and a third argument for the type panel that follows, and the style and text-format panels both take a UserControl in their constructors. Commands with no type panel have to pass null themselves. I am adding overloads that pass null for them, so those call sites read clearly. There is already SetSumVisible, but it only toggles checkBoxSum. It leaves textBoxParallelOffset in place and leaves a gap in the layout.

ResizeToNoSumMeasure takes the vertical band covered by both controls, from the smaller Top to the larger Bottom. It hides both controls, moves up every control whose Top is at or below that bottom by the height of the band, and shrinks Height by the same amount. Controls beside the band are not moved, and that is what I want. Calling the method twice would shift the layout a second time, so callers should call it once. A test should check that the controls below the band, and the panel's height, shift up by exactly the band height.